The public service type and its interface are misspelled: `DaldeNorervice` and `IDaldeNorervice` drop the "S" of "Service". Every caller has to type the broken name. Rename them to `DaldeNorService` and `IDaldeNorService` so the public API reads correctly, and update all callers to match.

Today the service class `DaldeNorervice` implements `IDaldeNorervice`, and that misspelled pair runs through the whole codebase. It appears in the constructor and the finalizer, and in the explicit `IDaldeNorervice.Devices` implementation. The test classes use it, including this file and the watch tests, and the example program's `Main`, `Run` and `List` use it as well. This is a plain typo, so there is no behaviour to fix. The risk is only in the rename being incomplete, which would break the build. I also rename the source file so it matches the class. Nothing else about the type changes: its members, its `IDisposable` contract, the `IDeviceSource` constructor and `StartWatchingForChanges` all stay as they are.

I considered keeping an obsolete alias under the old name, but C# has no type aliasing across assemblies short of a subclass and a duplicate interface, and that seems more clutter than it is worth here. External consumers probably need a note about the breaking rename. No new tests are needed. The existing tests just switch to the new names and should keep passing unchanged, which shows that nothing else moved.